Slowing or speeding up a fighter and freezing it on hit-stop need reliable coverage. The number of simulation steps a fighter runs each tick should follow its time scale, and a hit pause should hold it still. Otherwise slow-motion, haste and hit-stop effects drift or stack wrongly.

A fighter's movement is only as right as the count of steps it takes per world tick. A fractional time scale has to carry its remainder across ticks, so 0.5 gives one step every other tick rather than none or one every tick. A scale of 2 should give two steps in one tick. A pending hit pause should use up a tick with no movement before the scale applies again. I want one test that pins all three down through position, which is the thing players see, rather than through some internal counter.

I set up a Gunner moving right with MoveX 1 from x 100. At TimeScale 0.5, four Step calls should land it at 110. That is probably two full steps of 5 units each. I then switch to TimeScale 2 with HitPauseTicks 1 and run two more ticks. The expected position is 120, not 130, so the paused tick must swallow its steps entirely. Four half-ticks leave no remainder, so the switch starts clean. Every value is a whole multiple of the step, which lets me compare the floats exactly.